When a saved design chart lacks one of the optional attributes (image file name, embedded image, sort order or file path), the value from the data row is never written. The attribute ends up on the CHARTS root element with an empty value, so the chart node still lacks it on every later save. Users lose the image, sort and path settings they entered for older charts. Saving should add each missing attribute to the chart node itself, holding that row's value, in both the update DAO and the system user DAO.

The save loop sets the required attributes such as copyright and notes directly. For the four optional ones it first checks whether the attribute exists on the node, which is named rootNode here even though it is the chart node being written. If the attribute exists, the value is set from the row: image file name and file path go through FormatStringForSave, while embedded image and sort are written raw from ToString. If it is missing, the code calls appendAttribute with an empty string. That helper ignores the node list it is given and appends the attribute to doc.DocumentElement, the CHARTS root, then returns the list unchanged. The chart node is never touched, so the row's value is dropped on this save and the same missing-attribute branch runs again on the next one. The comment above the calls even describes this.

There are two separate faults. The value is hard-coded to "", and the attribute goes on the wrong element. Fixing only the value would still write the row's data onto the root. Fixing only the target would give every chart an empty attribute until some later save. Both have to change. The caller should pass the same expression the else branch uses, so FormatStringForSave for the two string fields and raw ToString for embedded image and sort. That way a newly added attribute holds exactly what an existing one would hold.

Inside appendAttribute I will loop over nodeList and append the attribute to each node whose Attributes[strAttributeName] is null. One XmlAttribute instance cannot belong to several elements, so each append has to take a Clone of the prepared attribute. The null check matters because nodes that already carry the attribute keep their own values and must not be overwritten. Another option is to append only to the current node, but the helper's signature takes and returns the list, and the system user DAO uses it the same way. Keeping the list-based contract and making it act on the list seems the smaller, more consistent change. I will update the XML doc script for the helper and the comment at the call site to match.

There is an edge case in the list-wide behaviour. Other chart nodes that lack the attribute briefly receive the current row's value. When the loop reaches one of those nodes, the attribute now exists, so the else branch overwrites it with that node's own row value. Any chart node that never matches a row in this pass probably keeps the value from whichever row triggered the append, and I should be aware of that. I also need a quick check that the root element is no longer written to anywhere. Files already saved with stray attributes on CHARTS will keep them, and this change does not clean them up.

The system user DAO has its own appendAttribute with the same root-element logic and the same empty-string calls, so it needs the identical treatment. Its loop should also check for a null attribute collection, add the per-node null check, append a clone, and pass the row values with the same formatting. Its summary and the comment at its call site also need updating.

A test should build a document with a CHARTS root and two chart nodes that lack the optional attributes, then save rows for both. It should assert that each chart node ends up with its own row's values, formatted where FormatStringForSave applies. It should also assert that the CHARTS root gains none of these attributes. A node that already has an attribute with a different value must keep it until its own row sets it. A second save should then take the else path rather than appending again.